In the shopping dialog, when the player selects a new item while the exclusive-access checkbox is already ticked, the price and affordability check revert to the base cost. The exclusive price should stay in effect for the new selection, so players can't confirm a purchase they can't actually afford.

Right now, when the selection changes, this block reads HouseholdFunds and enables mConfirmButton only if mResult.Cost is at or below those funds. The existing comment says it outright: the exclusive checkbox's selected state isn't re-applied until the checkbox is clicked again. So a ticked mExclusiveAccessButton still shows and checks the base price, and the confirm button can be enabled for a purchase the household can't cover. I'll start from the local cost, multiply it by mExclusivityMultiplier when the button is Selected, refresh the caption through UpdatePriceCaption, and compare that figure against the funds.

Simulating a click on the checkbox would also work, but it might toggle state or fire extra handlers. Applying the multiplier directly leaves the checkbox alone. I should check that cost here really is the base price and not a value the multiplier has already touched, or it would be applied twice. I also need to confirm that the unselected path still sets the caption elsewhere, since I only update it in the exclusive branch. Casting to int truncates the caption value, while the enabled check uses the float. A test should select a new item with exclusivity ticked and assert the caption shows the multiplied price, and that confirm is disabled when funds fall between the base and exclusive prices.